The oscillation-to-discrete-relaxation transform creates its output zone with a procedure type and default-variable set that are out of step with how the other spectrum transforms now label their zones. The resulting discrete relaxation files should be tagged and populated the same way as the other relaxation and retardation spectrum outputs, so that later steps treat them consistently.

Right now the transform clones the input file and clears its zones. It then adds one zone as ProcedureType.DiscreteRelaxation with ResultsFile.AddDefaultVariables.Storage, copies the step parameters into it and names it with the discrete-relaxation modifier. The sibling transforms are moving to spectrum-style procedure types with StandardStored defaults. That covers the continuous relaxation/retardation paths, creep, and the retardation-to-relaxation transformation that produces RelaxationSpectrum zones. This transform should match them, so I'll switch it to ProcedureType.RelaxationSpectrum with AddDefaultVariables.StandardStored.

I'm reusing the same RelaxationSpectrum type the other relaxation transform emits rather than keeping a separate discrete tag. That way anything that checks procedure type sees both sources alike. The rest stays the same: the false flags, CopyParametersToStep, which runs after AddZone, and the zone naming. CopyParametersToStep probably relies on the zone's default variables, so I still need to check that StandardStored supplies the columns it writes. A test should check the output zone's procedure type, that its expected variables are present, and that the name is unchanged.